On the per diem analytics step, Validate hands the analytics and the mission order link back even when a rule fails. Examples are a negative number, or a category that needs a mission order link but has none. The screen should stay open until these are fixed, so bad values never reach the expenses.

Today the Validate MvxCommand goes straight to addAnalyticsToPerDiemExpenses and addMissionOrderLinkToPerdiemExpenses and then returns. It never looks at the validation state, so a failing rule does not stop anything. I plan to return early when AllErrors.HasAnyRealError() is true. I use that check rather than a plain "any error" test because warnings should still let the user go on. Only real failures should block.

When the category's ExpensesLinkedToMissionOrder is "Mandatory", the link rule is set up with AddValidationFor on IsMissionOrderLinked. I still need to confirm how that rule is classed. Probably, without .Required(false), a missing link is not counted as a real error, so I will add that call to make it one.

A test should open the analytics step for such a category with a decimal field. It should check that no result comes back first with a negative value, and then with a valid value but no link. Once a link is set, the result should be Ok, and the expense should carry both the value and the link's ID.